Building the summary of a dashboard fails when one of its cells is marked as holding a resource but its cell-information entry carries no resource reference. A cell with no information entry at all is already skipped quietly. A cell whose entry exists but lacks a reference should be skipped the same way, and the rest of the summary should still be produced. Today one incomplete cell stops the whole dashboard summary from being built, and that summary is what users see and rely on.

When the dashboard summary is built, each cell's resource is looked up through a helper in the models code. The helper takes the entry from `dashboard.CellInformation` with `GetOrDefault` and returns null if there is none, and `OfType` then drops that null. If an entry exists, the helper goes straight to `resourceProvider.GetResource(cellInfo.ResourceReference.Id)` and falls back to `cellInfo.Resource`. A `DashboardCellInfo` with a null `ResourceReference` therefore throws when `.Id` is read, before the fallback is ever reached. The comment next to that call already admits the gap and notes that the cell builder returns early in this case.

One fix the code itself suggests is to skip the provider lookup and return `cellInfo.Resource` when the reference is missing. I would rather widen the existing guard to `cellInfo == null || cellInfo.ResourceReference == null` and return null. That makes the helper agree with the cell builder, so the summary does not list a resource for a cell that the cell builder treats as having none. It also reuses the existing `OfType` filtering, so nothing downstream has to change. The comment needs rewording so it describes the new behaviour rather than the old gap.

For the test, I want a dashboard whose only cell is a `DashboardCell` with `HasResource = true`, nested under a root `DashboardNode`, plus an empty `DashboardCellInfo` for its `InstanceId`. The other summary builders and the `ISummaryResourceProvider` can be loose mocks. The `IResourceNodeFactory` setup should capture the children passed to it in a `ResourceNode`. The test should then check that `Build` completes without throwing and that the summary has exactly three children. That count should be what the other sections give on their own, probably with no node added for the broken cell.